When a player asks friends for help with an order, nothing is actually posted for them to see. The order isn't marked as having help requested, and friends get no request telling them which good is needed, how many, and the XP and coin reward.

Right now the help handler only checks that requirements exist, that OrderHelpRequestedCallback is set, and that SocialHelpShowDisabledHelpButton is off. Then it invokes the callback. That callback probably just updates UI, so the social side never learns about the request. Before calling it, I want to take requirements.OrderModel and flag it with HelpRequested. Then I pass SocialHelpManager.CreateRequest the help type, the major and minor entries, and the order's RequiredGoodId, RequiredGoodCount, XpReward and CoinReward, so friends see exactly what is being filled.

I guard against a null OrderModel and an empty SocialHelpType. In those cases I create no request, but the callback still runs as before. Setting the flag before the callback lets the callback's UI read HelpRequested. Elsewhere, CreateRequest needs to exist with this signature, and the order model needs its new fields, which still needs a check. A test should confirm that one request is created with the order's values, and that none is created when the type is empty.